In MoveChar's event-navigation evaluation, the quest and item checks keep their values in locals named checkBool and alwaysValue. These names say nothing about what the variables hold. One is the observed state (quest cleared, or item count above zero). The other is the configured expected value. That makes the matching rule hard to read. Please give them names that make the comparison self-explanatory, with no change in behaviour.

Inside the loop over eventNavi, the method fills two booleans for each quest and for each item. For quests, checkBool gets questManager.IsClearQuest(questid[j]). For items, it gets whether itemManager.GetItemCount(itemid[j]) is greater than zero. In both cases alwaysValue is true when the matching questValue or itemValue entry is "1". When the two are equal, isActiveResult is set from result, so a later matching clause overrides an earlier one, as the existing comment describes. The problem is only readability. "checkBool" hides that it is the actual state, and "alwaysValue" suggests something constant when it is really the expected value taken from configuration. I'll rename them to actualValue and expectedValue, which turns the equality check into a plain "actual matches expected".

I'm keeping this to a rename. I could also tidy the redundant "? true : false" ternaries or fold the quest and item branches into one helper. That would widen the change, though, and the goal here is clarity with no change in behaviour. The declarations sit before the eventNavi loop and both branches reuse them, so every assignment and both comparisons in the quest and item blocks have to change together. Leaving one old name behind would not compile. result keeps its name. No test should need changing, but any existing behaviour checks should still pass, including the case where a later clause overrides an earlier one.